Every test that spins up the in-process test host writes its data into a fresh folder under the system temp directory's catmq-tests area, and nothing ever removes it. Repeated test runs keep piling up leftover folders. Temporary test data should be cleaned up when the test host is disposed.

The test factory `Service` extends `WebApplicationFactory<Program>`. It defaults `DataPath` to a random GUID folder under the temp catmq-tests directory and passes it to the host through `UseSetting`, but it never deletes that folder. The fix that fits best is to override `DisposeAsync`. It first awaits the base disposal, so the host has stopped and released its files. Then it recursively deletes the directory, and only if it still exists.

The edge case is a caller that passes its own path, as the restart test does when it reuses one directory across two hosts. That folder must survive the first dispose. So I record whether the factory created the path itself, and only then delete it. That test then becomes responsible for its own cleanup. A test should confirm that a defaulted `DataPath` is gone after disposal and that a supplied one is left alone.